A skill icon can only be filled from a skill object that already carries its level data. The new skill tab, the reinforce screen and the battle tooltip need to show a character's skill, or a skill at a known level, with a level label. That label should be hidden at level 0.

SkillIcon today takes either a skill whose GetData and GetLvInfo give it the info and level effect, or a protected pair of BaseSkillInfo and SkillLevelEffect. Callers like DetailInfo_SkillInfo and PopSkillUpgrade hold a CSkill, which has SkillInfo and Level. The battle icon knows an info and an integer level. Neither can reach the icon without building the level effect themselves. I add a public overload taking a CSkill that forwards its SkillInfo and Level. I also add a public virtual overload on (info, int level) that resolves info.GetLevelEffect(level) into the existing protected path.

Making the int overload virtual lets BattleSkillIcon record Level for its tooltip and then call the base. Putting that in the protected level-effect overload instead would have to read the integer back from the effect's Level. SetLevel drives m_lblLevel and hides it when the level is 0. Tests should check that a CSkill ends up with the right info and effect, and that the label toggles at 0.